When a schema is set on a column through the mapper's change-schema action, the map's JSON options are overwritten right away: taken from the new schema if it is a JSON schema, otherwise set to 0. If the compatibility check then rejects the schema, the column keeps its old schema but the JSON options stay changed. Undo and redo also leave the options untouched. The JSON options should always match the schema in effect: unchanged after a rejected change, restored on undo, and reapplied on redo.

Right now Do() writes Map.Map.jsonOptions before it validates the schema. It uses the UIJSONSchema's JSONOptions, or 0 for any other schema. If validation fails, it calls NotifyBehavior.OnNotify with "The schema is not compatible with this column." and returns, leaving the action incomplete. The column still has its old schema, but the options already belong to the rejected one. The comment even says the reset happens "even when the check below rejects the schema". OnUndo does call Map.SetSchema(Column, m_old), and OnRedo calls SetSchema(Column, Schema). Neither one touches jsonOptions, so after an undo the map keeps the new options.

The simplest fix that fits the current order is to capture the old options before the write and the computed new options after it. I'll keep both as closures, m_restoreJsonOptions and m_applyJsonOptions, in the same way the action already keeps m_old. On rejection I call the restore closure and return. Undo restores the options right after setting the old schema back, and redo reapplies them right after setting the new schema. I could instead move the write below the validation. That would fix the rejection case, but undo and redo would still need the captured values, so I'd rather capture both explicitly. I also can't recompute the old options from m_old, because m_old may not be a JSON schema even though jsonOptions was non-zero.

There is one edge case: if Do() returns before the capture, the closures stay null. That is probably fine, since undo and redo should only run after a complete Do, but it's worth checking that assumption. I'll update the comment to match the new behaviour. Tests should pin down four things. A rejected schema leaves jsonOptions unchanged. Undo after a successful change to a non-JSON schema restores the prior non-zero options. Redo restores the new value. Switching between two JSON schemas round-trips correctly.